When no free cell is left on the grid, collecting a coin makes the per-step coin top-up throw instead of carrying on. The game should keep running. Any missing coins should simply appear once a cell frees up on a later step, with no exception logged.

ValidMinCoinCount loops while the active coin count is below customData.CoinMinCount. It calls GenerateCoin and sets the "Appear" trigger on its Animator directly. An existing comment admits that a null from GenerateCoin would throw, and that the code counts on a free cell always being there. That does not hold on a crowded grid, or once the fault limit for finding a cell is hit. The call then probably returns null and the dereference throws a NullReferenceException every fixed step.

The fix is to check the result and break out of the loop when it is null. Skipping or retrying would be wrong, because continuing would spin forever: the count never rises, so the while condition never ends. Since the method already runs on every fixed step, the shortfall fills in later without any extra bookkeeping. I'll update the summary to say so.

A test should set GridFaultLimit to 0, feed a coin, and wait some frames. It should then assert that the pool still holds the smaller count, and that the captured debug output contains no "Exception".